When a player clicks a button on the game-over (water) or remaining-time panel, the next scene can load with the game still muted, because the panel leaves audio silenced. After leaving these panels, sound should be back on, whichever button is pressed.

The panels probably lower AudioListener.volume when they appear, so the end screen is quiet. Their buttons then load another scene, such as MainMenu, Environments or Loading, and the volume is never reset. AudioListener.volume is global and persists across level loads, so the player arrives in the new scene muted. The fix is to set AudioListener.volume back to 1 in the button handlers just before Application.LoadLevel, in GameOverWater and in the TrafficGameover path. Restoring it in the handler keeps the reset next to the code that leaves the panel. The alternative, having each target scene reset the volume on load, would spread the fix across every scene. The other panel scripts that load a scene still need a look to see whether they restore volume the same way.

For the test, I extend APanelsButtonsLoadTheirScene and rename it APanelsButtonsLoadTheirSceneWithTheSoundOn. It already covers each panel, button, target scene and Restart value through its InlineData cases. After the existing scene and Restart asserts, it plays "wait 0.1" and asserts that AudioListener.volume equals 1. That pins down the Yes and No buttons on both panels.